The test suite repeats the same hand-written polling loop everywhere: it checks a condition every 100 ms until a deadline passes. Each copy carries its own timeout and delay, which makes the tests noisy and easy to get subtly wrong. Waiting should use one shared helper with consistent behavior.

In this mediated-ad test, after LoadMediatedAd I spin in a for-loop with a DateTime.Now deadline ten seconds out, awaiting Task.Delay(100) until IsMediatedAdPlayable holds, and then assert it. The same shape appears in the reporting test, the /ads capture, the /sdk_bi wait, LoadAsync with its 30-second limit, and the WebView search. The banner tests already pulled it into a private WaitFor. I want one internal WaitForAsync on SdkHost, taking a Func<bool> and a seconds value that defaults to 10, so that every test file shares it. I am choosing that over copying the private WaitFor into each class.

The helper only waits. It never throws on timeout, so the assertion right after each call stays the real check, and the failure message stays where it is. Loops that return a value, such as the request body or the WebView, can capture that value in a closure inside the condition. LoadAsync passes 30 to keep its longer limit. Behavior should not change, so the existing tests passing is the pin. The console program has matching Thread.Sleep loops, but it is synchronous and should get its own blocking variant.